When a date property in a DynamicObject exists but holds Nothing or a database NULL, dtProp does not return the caller's default the way it does for a missing property. Reading NULL dates from records then gives wrong or failing results. A NULL-valued date should read as the default.

Right now dtProp returns dtDefault only when moProps lacks the key. Any present value, Nothing and DBNull included, goes to DataTypeFunctions.gdtCDate. I'd have to look at gdtCDate to know what it does with DBNull, but either way it ignores the caller's default. That matters when a property bag is filled from a recordset row, such as the scheduling rows that are read while work plans are built, because an empty start or end date there should fall back to whatever the caller passes. The fix is to treat Nothing and DBNull exactly like a missing key, before any conversion.

I'm limiting this to dtProp rather than changing the other typed readers. Their current handling of NULL may be something callers rely on. The class summary has to say that only dtProp treats a NULL like a missing property. A test should set a property to DBNull and to Nothing, and check that dtProp returns the default given. It should also check that a real date still converts.